The helper that sets the quarry menu's background image is called UpdateBackendSprite, and its local variable is called `backend`. Both names suggest server or backend work, not the building's background art. Readers get confused, especially right beside a real Backend call. The naming should say what the code actually does, and it should match across the sibling quarry menus.

In HeroesQuarryMenu, Refresh calls UpdateBackendSprite and then Singleton<Backend>.Instance.HeroesGet. The helper has nothing to do with the backend. It finds the HeroesQuarry building in the cache, clamps its Level to the last index of the sprite array, and sets BuildingBackgroundImage.overrideSprite. The "backend" wording looks like a slip for "background", and it reads badly next to the real Backend call. I'll rename the method to UpdateBackgroundSprite and the local to `quarry`. Behavior stays the same.

The same helper is copied into HeroFighterExchangeScrollMenu and HeroesQuarryScrollMenu, so I'll rename it there too, along with their call sites. Pulling the logic into a shared helper might be nicer, but that changes structure and is out of scope for a naming fix. One thing I notice and leave alone: HeroesQuarrySprites.Length is read before the null check. Since the methods are private, the only thing to verify is that each menu compiles and still sets the right sprite.